The .NET binding for LorvoDorSegment is unusable. Right now it only has the protected handle constructor, so an app cannot create a segment, and it cannot name one either. We need a public parameterless constructor that makes a real Java segment, and a way to set the segment's name. That lets apps write segment setup in C# the way the Java SDK does it. Tests for the app's jobs need this too.

Today LorvoDorSegment has only the protected (IntPtr, JniHandleOwnership) constructor and the static _members peer table for "com/lorvodor/mediationsdk/LorvoDorSegment". Managed code can wrap an existing Java object but can never create one, and it has no way to call the Java setter for the segment name. I am adding a public constructor bound to "()V" and to nothing else. It first returns early if the handle is already set, which happens when Java creates the peer. Otherwise it goes through StartCreateInstance, SetHandle with TransferLocalRef, and FinishCreateInstance, so that subclasses get the right Java type. SetSegmentName maps setSegmentName(Ljava/lang/String;)V.

For SetSegmentName I follow the same pattern as the LorvoDorBannerLayout setters. Those use a non-virtual invoke through InstanceMethods and a stackalloc argument. The string is converted with JNIEnv.NewString, and its local ref is deleted in finally. A null name should probably pass through as a null Java string, but that still needs a look. A test should create a segment, set its name, and check that nothing throws, probably by passing it to the SDK alongside the other listeners under test.